In GetSqlStr, the local variable that holds the quote character wrapped around string and date values is called nullVal, though it has nothing to do with NULL. Readers get misled about what it does. Rename it to describe its real purpose, with no change in behaviour.

GetSqlStr starts a local at an empty string and sets it to a single quote only in the System.String and System.DateTime cases. It then returns that local, then valStr, then the local again. So the variable is the quote wrapped around the value. For DBNull, numbers and booleans it stays empty and the value is emitted bare. Calling it nullVal suggests it carries the NULL literal, but the NULL case actually assigns "NULL" to valStr. The name is wrong and invites mistakes when someone adds a new type case.

I'm renaming it to quote in the declaration, the initial assignment, both case branches and the return expression. Output must not change at all. Existing tests should still pass: strings trimmed and wrapped with doubled inner quotes, dates wrapped, NULL and numbers left bare. The variable is local, so no other code is affected.